In the BluViewOnlyUnderlineWin window code-behind, the field holding the shared view model has an unclear name, `xs`. Readers have to trace it back to see that it is the view model bound as DataContext. Please give it a descriptive name so the file is easier to follow. Behaviour must not change.

The window keeps a private field of type BluViewOnlyUndOrdViewModel named `xs`. In the constructor, a single instance is created lazily in NorenStores.bluViewOnlyUndOrdViewModel, assigned to `xs`, set as DataContext, and has SetDockLayout(this) called on it. SetColumnFilteringFromChkbox later uses it to call GetBluLineItems. The name says nothing about what the field holds, and the doc comment above it has to make up for that. I'm renaming it to `viewModel`, which matches the type and the existing comments. A longer name that echoes the type would add noise and gain nothing.

This is a pure rename. The field is private, so every use is inside this class. I need to update each reference in the parts of the file I haven't opened yet, such as OnShowWindow and any other handlers, or the build breaks. The XAML binds through DataContext rather than the field name, so it should be unaffected, but I'll check it for any x:Name collision with `viewModel`. No new test is needed. The build succeeding and the window still loading line items on the checkbox toggle is enough.